After a Rechnung is saved in Positionserfassung, nothing checks that it can be reopened from the Faktura window with its data intact. A saved invoice should reopen for editing with its position and gross total, and without unexpected dialogs.

The existing test in PositionserfassungTests enters a position, saves the Rechnung and checks the booking in ds.Buchungen, where one entry has BetragOffen 29.75. It then closes the form. It never goes back through Faktura's VorgBearbButton, so the round trip from save to reload is not covered. A regression in loading an existing Vorgang, such as lost positions or wrong totals, would pass unnoticed. I extend the same test instead of writing a new one, because that reuses the data just saved and avoids building fixtures a second time.

The test should click VorgBearbButton on f and take the Positionserfassung form from My.Forms. It then asserts the form title, exactly one row in DataGridViewPos, "Schraube" in Bezeichnung1TextBox, and 29.75 in VKSummeBruttoTextBox. The reopen step may raise a message box, so I wrap it in the Dialoge helper with a "Nein" answer. Asserting Antworten.Texte is empty confirms that no dialog actually appeared.